The renderer code that places pictures, crops images and walks nested group shapes is full of casts that do nothing. Examples are `(float)` wrapped around helpers that probably already return float, `as GroupShapeImpl` on a parent-group property that probably already has that type, and float casts on values that are probably already float. They make the code harder to read and trigger redundant-cast warnings. I want these casts cleaned out across the renderer so it reads plainly and builds without that noise. Rendered output must stay exactly the same: picture bounds, crops and flip handling included.

In one branch the code sets its rectangle's X and Y from EmuToPoint of the offsets; where a picture's offset falls on the current page, it keeps the position passed in. It sets Width and Height from `(float)GetImageWidthInPoint(...)` and `(float)GetImageHeightInPoint(...)`. The helpers that count or detect horizontal and vertical flips climb the group chain with `group = group.Group as GroupShapeImpl`. The crop routine builds its destination rectangle with `(float)originalImageWidth` and `(float)originalImageHeight`. I expect each of these casts restates a type the expression already has, so none of them changes a value. The cleanup is only about readability and warnings.

Before I drop each cast, I need to confirm its premise. GetImageWidthInPoint and GetImageHeightInPoint probably return float already. If they returned double, removing the cast would no longer compile against the float Width and Height, so the compiler will catch a wrong guess. The `as` on `group.Group` needs the most care. If Group is typed as GroupShapeImpl, assigning it directly behaves exactly as before, and a missing parent still yields null and ends the loop. If Group were a broader type, `as` would also turn a non-group parent into null. In that case direct assignment would not compile, so again a wrong guess cannot slip through quietly. I also check that originalImageWidth and originalImageHeight are float, since RectangleF takes float arguments. I keep `(float)(-leftOffset)` and `(float)(-topOffset)` because I have not shown those casts are redundant. The Bitmap size stays on its `(int)` truncation.

The same kind of cleanup is needed in other renderer files. In the TIFF path, `graphics.GetImage(...) as PdfImage` loses its `as`, which probably means GetImage already returns PdfImage. The aspect-ratio and icon-scaling arithmetic loses some casts too. There I keep at least one operand cast so that division still happens in float or double. `originalImage.Width / (float)originalImage.Height` stays a float division, and `(double)font.Height / image.Height` stays a double division. Removing every cast there would quietly switch to integer division. I only remove casts that are provably inert, and I avoid broader refactoring such as changing what the helpers return.

Tests should show that nothing changed. Picture rectangles should match for images inside and outside the page bounds. Cropped bitmaps should keep the same size and destination rectangle. The flip detect and count helpers should give the same answers for nested groups with mixed horizontal and vertical flips, including a group with no parent. Icon sizes and aspect ratios should stay the same, for example font height 15 with a 30x30 image still giving a 15x15 icon.